In the printing code of the CalraLin module, two local variables carry generic, numbered names. One is `mypane1`, which holds the ZedGraph master pane while the chart is drawn onto the page. The other is `dialog1`, which holds the print preview dialog in `Preview()`. The names say nothing about what the variables are, so readers have to trace their types to follow the pane-scaling save/restore logic and the preview setup. Please give them descriptive names so the print routine is easier to read and maintain. Printed output, preview behaviour and chart rendering must stay exactly as they are.

The first-page branch of the print handler (guarded by `CountForPage == 0`) takes `plotter.MasterPane` into a local named `mypane1`. It records `IsPenWidthScaled` and `IsFontsScaled` for the master pane at index 0 and for each sub-pane at index i+1, then forces both flags to true on the sub-panes. It resizes the master pane to a 700 by 350 rectangle at `left`/`top` and draws it onto `e.Graphics`. Afterwards it resizes back to the saved `rect1` using graphics from `plotter.CreateGraphics()` and restores every flag. Separately, `Preview()` builds a `PrintPreviewDialog` in a local called `dialog1`, hides its icon and assigns `doc`.

Nothing here is functionally broken. The problem is naming. `mypane1` hides the fact that the object is the `MasterPane` rather than one of its `GraphPane` children. That distinction matters in this block, because the code indexes into it (`mypane1[i]`) and treats the container and the children differently: only the children get their flags forced to true, while the master's flags are saved and restored. `dialog1` has the same kind of problem, since the method also touches `print`, a different dialog. Calling them `masterPane` and `previewDialog` makes the role of each obvious.

I could have done more here, such as pulling the save/force/restore pattern into a helper or using a try/finally so the flags come back even if `Draw` throws. Those would change control flow and fall outside a naming cleanup, so I'm keeping this to a pure rename. The declaration-then-assignment form for the master pane stays as it is. The arrays `IsPenWidthScaled` and `IsFontsScaled` keep their names too, even though they shadow ZedGraph property names in spelling. Renaming them would touch more lines than the goal needs.

The main edge case for a rename is missing an occurrence. Every use of `mypane1` in the block has to change: the `PaneList.Count` reads in both loops, the indexer accesses, `Rect`, both `ReSize` calls and `Draw`. For `dialog1`, the declaration and both property assignments change, along with any later use in `Preview()` such as showing the dialog, which I still need to check further down that method. The new names must not collide with anything in scope. I need to confirm that no field or local called `masterPane` or `previewDialog` already exists in the class. A collision with a field would silently shadow it rather than fail to compile. Both variables are locals, so no other file is affected.

No behaviour changes, so a test only needs to show that printing still works. A print or preview of a document with several panes should still place the chart at 700 by 350 at the top of the first page. The on-screen plotter should return to its former size and scaling flags afterwards. A clean build is the main check that no reference was left behind.